The numeric end-of-day time is wrong. The end of day is meant to be 11:45 PM, but the HHMMSS integer reads as 11:45 AM, so the day ends twelve hours early wherever that number is used. It should agree with the "11:45 PM" string.

In this namespace the end of day is held two ways: END_OF_DAY_STRING is "11:45 PM" and END_OF_DAY_TIME is 114500. The comment above them says the number is HHMMSS in 24-hour time and asks that the string and number stay in step. In 24-hour form 114500 is 11:45 in the morning, so the two disagree. 11:45 PM in 24-hour HHMMSS is 234500. Anything that compares times against END_OF_DAY_TIME probably treats the afternoon and evening as past the end of day. START_OF_DAY_TIME of 0 already matches "12:00 AM", so only the end value needs fixing.

I'll set END_OF_DAY_TIME to 234500 and correct the number in the comment so it no longer repeats the error. I won't switch to a 12-hour number, since the comment says the format is 24-hour. Callers that may have worked around the old value still need a look. A test should check that END_OF_DAY_STRING, parsed and written as HHMMSS, equals END_OF_DAY_TIME. A time such as 23:00 should count as before the end of day.